Calls to GetBatchTaskInfosByNameAndAssociates do not line up with the Services83 service. The request and response message contracts declare a placeholder XML namespace, not the service's real one. As a result, the service probably does not recognise the request's name and associate ids, and a reply's batch task array stays null on the client. Other Services83 contracts have the same problem, and their placeholder namespaces are not even consistent with each other. Every contract should use the service's actual namespace so that messages bind correctly in both directions.

GetBatchTaskInfosByNameAndAssociatesRequest and GetBatchTaskInfosByNameAndAssociatesResponse are wrapped message contracts. Both the wrapper element and each body member (Name, AssociateIds and Response) carry a namespace that is a placeholder, not the real Services83 namespace. For a wrapped contract, the wrapper name and namespace must match the service's elements exactly. A comment on SaveAppointmentEntityResponse says the same: otherwise the body does not bind and the field stays null. So an outgoing request is probably not matched to the operation, and on an incoming reply Response stays null with no error. Other contracts have the same defect, and the placeholder differs between them, with or without a "www" prefix and under different host names. So the problem is not limited to one file.

The fix is to put the real namespace on the wrapper and on every body member of both classes. Wrapper and members must agree, because a member in the wrong namespace is dropped even when its wrapper matches. I could move the namespace into one shared constant. That is tempting given the drift, but every contract repeats the literal inline, so for now I am keeping that form and making all the literals identical. The same change is needed in the other Services83 contracts, including the associate, appointment, selection and sentry ones. The rest of the codebase still needs a search for any remaining placeholder namespace.

A test should serialize the request and check that the wrapper and the Name and AssociateIds elements carry the real namespace. It should also deserialize a sample response in that namespace and check that Response is non-null and populated. Empty or null AssociateIds should still serialize without failing.